The level-select panels name the value that decides whether a level button is open `locked`, and the tutorial case `tutorialLock`. Both actually hold true when the level is available. A comment even has to explain that the value is passed as SetupButton's unlocked argument. Anyone reading or changing the unlock rules can easily invert the logic by mistake. The names should say what the values mean, in every place the buttons are built, and the player-facing behaviour must not change. This belongs with the wider naming cleanup going on across the project.

In this panel the button grid is built in four places. One loop creates the buttons and stores their scripts in `_LSButtons`. Two loops create and animate them, and one of those waits between rows. The fourth loop reuses the pre-placed `_LSButtonsInScene` objects with `NewLevelSelectButton`, taking the head of the list each time. Each loop computes `tutorialLock = number == 1 && _dimension == 5`, then `locked = SaveData.Count == 0 ? tutorialLock : rowUnlocked`, and passes `locked` as the third argument to `SetupButton`. The existing comment already admits the mismatch: with no save data only level 1 of the 5x5 board "passes true", and the result goes in as SetupButton's unlocked argument.

So the values are right and the names are backwards. `tutorialLock` is true for exactly the one level that should be playable. `locked` takes `rowUnlocked` directly when save data exists. A future maintainer who trusts the names might add a `!` before passing the value on, or flip the ternary, and that would lock every open level and open every locked one. The names are the problem, not the logic.

I'll rename the two locals to `tutorialUnlocked` and `unlocked` in all four loops. The four copies must match, or one path would read differently from the others. I'll also drop the sentence that explains the value goes in as the unlocked argument, since the name now says that. The comment about the no-save-data case and row availability still holds, so I keep it. The code itself suggests another route: keep the `locked` meaning and negate the expression, so the name becomes true. I'm not doing that. It would add a negation at every call site, and the value feeds an unlocked parameter, so the original polarity was right all along. A shared helper to remove the four duplicates is tempting, but the loops differ in how they get their GameObject, in their animation and in their timing. Folding them together is a bigger, separate step than a naming fix, so I'll leave the structure alone.

The checkerboard `color` calculation, the positions, rotations and scales, and the `_LSButtonsInScene.RemoveAt(0)` consumption all stay as they are. Only identifiers and one comment change. The edge cases keep their current values. With `SaveData.Count == 0`, only `number == 1` on `_dimension == 5` gets true, so level 1 on 6x6 or 7x7 stays closed. Once any save data exists, the tutorial rule is ignored and `rowUnlocked` decides for every button in the row.

The other level-select panel, `NewLevelSelectPanel`, has the same `tutorialLock`/`locked` pair, and I'll rename it there in the same way. That keeps the two panels consistent. The rest of the cleanup is independent of this file: `RESETDEMOPROGRESS` becomes `ResetDemoProgress`, `REVERSETHRUSTERS` becomes `undoSlide`, and loop and temporary variables get clearer names. The method rename does mean the call in `ResetDemoProgress` has to be updated together with `PlayerProgress`. I should still grep the project for any other callers of the old method names.

Since behaviour should not change, a test should lock in the unlock outcome, not the names. With empty save data, a 5x5 board should give button 1 an unlocked state and every other button a locked one. On a 6x6 or 7x7 board, no button should be unlocked. With save data present, every button in a row should follow that row's `rowUnlocked` value, whatever the tutorial rule says. Running this check through each of the four construction paths confirms that the renamed values still reach `SetupButton` with the same polarity.